Saving report changes misbehaves when something goes wrong. If an insert or update fails partway through, the data layer is left with automatic connection closing switched off. On the delete side, one failing delete stops every delete queued after it, yet the pending list is cleared anyway, so those rows are silently never removed. I want a failed insert or update to still restore the normal connection behaviour. I also want each delete to be attempted on its own, with any failure reported to the user and the remaining deletes still carried out.

Right now `Update` sets `dm.AutoCloseConnection = false` so that one connection is shared across every insert and update. It then walks `bs_wordreports`. A row flagged `Ins` is inserted with `oid = -1`, and the assigned key is written back into the row. A row flagged `Upd` is updated by its existing `oid`. After the loop the code sets `AutoCloseConnection` back to true. Nothing in that loop is protected. If `InsertUpdateWordreports` throws, the exception leaves the method with auto close still off, and every later call through `dm` probably keeps a connection open that it did not mean to keep. The deletes sit inside one try around the whole foreach. The first failure jumps to the single `MessageBox`. Then `del_wordreports.Clear()` runs, and the deletes that never ran are thrown away.

For the insert/update part I do not want to swallow errors. The callers may rely on the exception to know the save failed, and the row flags correctly stay set for a retry. So the fix there is a try/finally. The loop goes inside the try, and `AutoCloseConnection = true` goes in the finally. The error still propagates, but the connection setting is always put back. Catching and showing a message here would be the other obvious choice. I would rather not, because it would hide a failed insert, and the row would look saved while its `Ins` flag stays set.

For the deletes, the try/catch moves inside the foreach, around each `DeleteWordreports(oid)`. Each failure shows its own message, and the loop carries on with the rest. I still clear `del_wordreports` at the end. A row whose delete failed is still in the database, so the next Fill brings it back to the user instead of leaving it stuck in a hidden queue. The comment should say that instead of describing the dropping behaviour. One edge case: if the insert/update phase throws, the deletes do not run at all and the list is not cleared. That seems right, because they stay queued for the next save.

Around this, the property-changed handler that calls `VELLATRO.dal.Update("wordreports")` for `wml` and `xslt` probably needs `bs_wordreports.EndEdit()` first. Otherwise the pending edit is not committed to the row before the save walks it. The sql setter clearing `wml` even when the query has not changed is a related annoyance in the same save path. It should probably only clear when the query actually differs. Other places that swallowed exceptions silently may need to report them too.

A test should pin down the delete behaviour. It should queue two deletes where the first is made to fail by the database, for example with a trigger that aborts with a known message, and the second is ordinary. After `Update`, the failure message should appear among the shown messages and the second row should be gone from the table. The trigger needs dropping in a finally so it does not leak into other tests.